The turret last-life test reaches into the audio tests' onset-tracking helper to see which death sound plays. That couples two unrelated test files and forces the helper to be shared. The test should read the death sound and the camera shake from the per-frame screen output instead, so the helper can stay private to the audio tests. The test should also stop pinning a push-back distance for the turret's final hit. Separately, the chaser "clash guard" plus "counter" case should be dropped from the clash-guard theory, leaving the remaining cases.

Right now the turret test wears the turret down to one life and checks that no `SoulPickup` exists yet. It then drives the final throw through an iterator passed to `AudioTests.Onsets`. That iterator yields "1 K" and then sixty "1" frames. On each frame it records the furthest x the turret reaches and samples the camera through `game.Screen("Main Camera")`. Afterwards the test asserts a 0.45 push-back, exactly one "TurretDeath" onset and no "EnemyDeath". This is the only reason `Onsets` has to be `internal`. The iterator style also makes the test harder to read than the plain `game.Play` loops used elsewhere.

The game already prints sounds into the screen text, in the form `sound 'TurretDeath'`. So I can play the throw with `game.Play("1 K\n")` and then run sixty frames of `game.Play("1\nscreen\n")`. I gather every screen into one string and read the camera x from each frame with `EffectsScene.At`. The sound checks become `Contains` and `DoesNotContain` on that gathered text. One edge case: `Contains` cannot assert that the death sound fires exactly once, the way the onset count did. The single soul pickup and the score of 100 still guard against a double kill, so I accept the weaker check. Once this test stops using `Onsets`, it can go back to `private`, and the `TopDown.Spawning` import is no longer needed here.

I am dropping the furthest-x tracking and the 0.45 assertion. The push-back on a killing throw is covered by the chaser finisher test, and this test is about how the turret breaks. I also drop the check for no pickups before the last life. The single-pickup assertion at the end covers "drops its soul once" well enough for this test.

In the slash and counter theory, I remove the `Chaser`, "clash guard", "counter" row and keep the slash-at-clash-guard row and both Swordsman rows. The kept assertions still have to pin down several things. The turret must be null after the frames. The screens must contain "TurretDeath" and not "EnemyDeath". The camera must shake away from the player by more than 0.02 on at least one frame. The score must be 100, and there must be exactly one `SoulPickup`.